The friend list menu's list-building step no longer matches the rest of the menu. It still reads social data, sorted entries, portrait arrays and load events under names the menu no longer uses, so the menu does not build. The step is also incomplete. There is no way to bind follower rows, no thumbnail hookup for follower portraits that load late, and its enumerator members are missing. It should fill both the follow and follower lists from the menu's current social data and portrait slots. Any row whose portrait is still loading should pick up its thumbnail once it arrives.

Right now the builder's step sets the count text and sorts the follow and follower lists from Owner.friendData.Follows and Followers. It stores the results in followFriends and followerFriends and initialises each scroll list. It then enables the scroll effects and calls RefreshCountLabels. The follow binder reads portraits from followIcons and subscribes late rows to FollowIconsLoaded. The loader iterators now populate Owner.tabIcons (a SocialDataContainer with FollowList and FollowerList), tabSprites, alternateTabSprites and loadedHandles, and they call SortEntries. So nothing this step touches lines up with what actually gets filled.

The main cause is the naming drift. The step also passes BindFollowerItemWithInit to m_FollowerList.Init, but that method is not defined here. The iterator also lacks its non-generic Current, Dispose and Reset, and the OnComplete, Owner, CurrentValue and State fields it reads. The two binder types that let a row register for a thumbnail update are missing as well. I'll point everything at tabIcons.FollowList and FollowerList, keep the sorted results in followEntries and followerEntries, and read portraits from tabSprites for follows and alternateTabSprites for followers. Those are the arrays the loaders size to each list's count. The count text field becomes friendCountText and the finishing call becomes ShowListViewReady. Both names probably need checking against the menu's other parts.

For the follower binder I'll mirror the follow one rather than sharing a single binder with a flag. That keeps one small binder type per list, each bound to the matching sprite getter: GetTabIconSprite for follows and GetAlternateTabSprite for followers. Follow rows wait on InitCallbacks, which CreateListItems clears before a reload. Follower rows wait on LoadCompleted. I still need to confirm that both getters and LoadCompleted exist on the menu and fire after their arrays are filled. Dispose sets State to -1 so the next step ends, which matches how the loader iterators treat disposal. Reset throws NotSupportedException, since this routine cannot be restarted.

Several edge cases carry over. An empty list skips sorting and Init, so followEntries and followerEntries keep their previous values. I leave that as it is and note it in the comment. Init can request indexes outside the sorted list, and those rows are hidden rather than bound, so the follower binder needs the same bounds check against followerEntries. The portrait arrays are indexed with the same row index. That is only valid if the sorted list and the sprite array have the same length. They should, because both come from the same tabIcons list, but a reload that changes counts between steps deserves a look. A null slot just means the load hasn't finished or failed. The OnIconLoaded-style callbacks leave the slot null on failure, so such a row stays subscribed and shows whatever the getter returns later.

Other things have to agree with this. followEntries, followerEntries, friendCountText, followerCountText, ShowListViewReady, InitCallbacks and LoadCompleted all have to be declared on FriendListMenu under exactly these names. OnComplete has to be assigned by whoever creates this iterator. CreateListItems now builds a FriendListBuilder with Owner set, so that construction should line up with the fields declared here.

A test should check that non-empty follow and follower lists each call Init with their sorted counts. Out-of-range indexes should deactivate the row. A row with a null portrait should subscribe to the right event for its list and later receive the sprite from the matching getter. An empty list should leave the previous entries untouched. OnComplete should run once after both lists are set up.